Every time this reset screen's Setup runs, another end-edit handler is attached to the email field, so the trim-and-lowercase work piles up with each reopen. Each Setup should leave exactly one handler. Lowercasing should also not depend on the user's culture settings.

Right now Setup adds a listener to EmailField.onEndEdit that trims the text and calls ToLower. Nothing clears the earlier listeners first. The comment above it excuses this, saying repeats change nothing. That is true of the result, but the handlers still grow without bound and each one reassigns the text. ToLower also follows the current culture, and some cultures map letters oddly, which is a poor fit for an email address. The other auth screens have the same pattern and get the same treatment, so the fix should match theirs.

I'll call RemoveAllListeners on onEndEdit before adding, which is how this code already handles button onClick listeners elsewhere. I'll switch to ToLowerInvariant and rewrite the comment. A test should run Setup twice and then check two things: one end edit yields trimmed, lowercased text, and only one non-persistent handler is left.